In the chain-clearing code of SwipeAndMatch, the running total for a matched chain is kept in a variable called T, and the popup's controller is held in a local named _Control_PopScore, which reads like a type or field. Both names make the scoring and popup logic hard to follow. These locals should have clear, descriptive names, with no change in behaviour.

When more than two tiles are selected, the loop over currentSelections clears each valid cell in gridDescriptor. It adds the piece's data.Points to CurrentScore and also to a local accumulator, T. On the last tile in the chain it instantiates popscorePrefab, optionally positions it through the FSM variable, and passes T to setScore1 on the Control_PopScore component. The comment above that block even has to explain that T is "the running total for the whole chain". That is a sign the name carries no meaning. _Control_PopScore differs from its type only by a leading underscore, and an underscore usually marks a private field in C#, so it misleads readers. I'll rename them to chainScore and popscoreControl. That keeps the name in line with the existing local popscore.

This is a pure rename within one method. Every use of T needs updating: the declaration, the accumulation, the comment, and the setScore1 argument. Every use of the component local needs updating too: the declaration, the null check, and the call. Missing one would either fail to compile or, in the comment's case, leave stale text. I'm not touching CurrentScore, the negative-gp.x skip, or the last-tile condition. Any existing test of chain scoring should still pass unchanged. The popup for a chain should still show the summed points of the cleared tiles, and CurrentScore should rise by the same amount.